FileRootHash.CreateNew hands back a FileRootHash even when storing it in the database fails, for example when the row already exists. The caller then believes the hash is stored when it is not. A failed store should reach the caller as an exception.

Right now the insert path in AddToDatabase makes up to five attempts, sleeping 10·ii ms after each failure. When the fifth attempt also fails, the loop simply ends. On top of that, an outer catch (Exception) with an empty body swallows anything else. So CreateNew always returns the object, and its own comment admits this. A duplicate key therefore looks the same as success.

I'll keep the retry loop, since transient locking is probably why it exists. On the fifth attempt I'll rethrow instead of sleeping, which also saves the pointless final 50 ms wait. I'll delete the empty outer catch and keep the finally, so cleanup still runs. Both comments need updating to match. The other callers of AddToDatabase still need checking, because they may now see exceptions. A test should store a file's root hash that is already stored and assert that CreateNew throws.